The grading tests check the model answers of only some skill question types. There is nothing for a single tap, for drag and drop, for connect line, or for a free line that the student grades themselves. In the host scene, the drag-and-drop footer's model-answer button and the connect line's model answer are also not wired, so those screens cannot be tested there. I want each of these four cases covered after grading: what the screen shows, the judgement, the model answer's layout, and, for a self-graded question, that the result screen stays closed until the student grades it.

Right now the `Study` helper logs taro in and opens a term. It can serve the workbook unchanged, with the memo flag flipped, or with a question group added, and that is all. The existing grading tests end by checking a free line's dotted model answer and the correct image. The other skill types have no check after grading. Two of the cases I want need workbook data that the fixtures don't hold: a connect-line question whose pairs run straight down, and a free line judged by hand. So `Study` needs a general way to rewrite the served workbook JSON. I'll add an optional `edit` function that is passed to `ServeEdited` with the workbook's path. I still need to confirm that an overload taking a path and a function exists, or add one.

The host side has a gap as well. The grading wiring in StudyScene does not hook the drag-and-drop footer's `ModelAnswerModalButton` to its `OnClick`. It also does not give `ConnectLineModelAnswer` its `connectLineTopRow` and `connectLineBottomRow`. Without that wiring the modal never opens and the dotted lines have no rows to draw between. I'll add both to that wiring, next to the other `Clicks` calls, instead of patching anything from inside the tests. That keeps the scene setup in one place, in line with the comment about prefabs.grading.json.

Every one of these tests starts the same way. From question 1 it moves right twice and left twice, because leaving a question judges it. Then it presses grade, confirms, waits, and opens question n from the question menu. I'll pull that into a `GradeAndShow(n)` helper. I'll also add `Right` and `Left` constants for the header's move button, so each test only says what answer it gives and what it expects.

Here is what each test should pin down. For the tap on t2's question 2: the maru icon, the correct image, no `TapResetButton`, and the pencil panels hidden. The image's children should be exactly the line, the model judge areas and the incorrect areas, in that order. For drag and drop on t3: the modal button is absent before grading. After grading it opens a modal showing 東 and 西 in their drop panels, and the close button removes the modal. For connect line: the result is incorrect, the correct pair (button 1) has no dots, and the wrong pair (button 2) has 8. For the self-graded free line: the footer shows the self-grade buttons and no model answer image. Pressing result does nothing at first. After `SelfGrading 0` the correct image and the maru show, and the result screen opens.

There are some edge cases in the edits. The connect-line rewrite swaps `u1` and `u2` only where they follow `target_id": "`, using a lookbehind, so no other ids are touched. The self-grade edit replaces a string that includes the newline and indentation, so it depends on how the JSON file is laid out. If the replace matches nothing, the test fails on the self-grade assertion instead of passing by accident. The dot count depends on button spacing. With no layout spreading the buttons, the count I can assert is only the one these fixtures produce, so the comment should say that.

I'll check how the tap's pointer coordinates and the free-line drag map onto the fixture areas. The tap should hit the right circle, as StudyJobsTests.J42 does, and I'll reuse the existing `Line`, `Pen` and `Result` paths. Normalising "\r" in the modal dump keeps the multi-line `Contains` check stable across platforms.